The add-repository dialog code is harder to read than it should be. In `InitializeFetchedRepository`, the label text is built up in a variable called `tmp`, which says nothing about what it holds. The series-selection handler copies the combo box text into a throwaway local before assigning it to `codename`. Please tidy these spots so the names say what they hold and no needless temporaries remain. The dialog must behave exactly as before: the same markup, the same chosen code name, the same deb address and the same success and failure handling.

Right now `InitializeFetchedRepository` declares a string named `tmp` and builds the description for `lblAddAptDesc` in it. It starts with the PPA and title, both passed through `GLib.Markup.EscapeText`. It then adds the repository address line, and finally one of three series messages, depending on whether `codename` or `procMgr.Project.CodeName` is set. The value is only ever used as that label's markup. The series handler reads `cboSeries.ActiveText` into `tmpCodeName`, assigns it to `codename`, and never uses it again.

Nothing is broken here. The need is only readability. `tmp` hides the one job the variable has. Other names in this file use a type prefix, for example `strDebAddress` and `strSeries`, so I'll call it `strDescription` to match. For the handler, assigning `cboSeries.ActiveText` directly to `codename` is simpler than going through an extra local. I'm not restructuring the string building, for instance with a StringBuilder or one big format call. That would change how the translatable pieces passed to `Catalog.GetString` are put together and make review harder. A plain rename keeps every catalog string and every concatenation exactly as it is.

The edge cases are about keeping behaviour the same. The same `ActiveText` value still goes into `codename`, and `strDebAddress` is still formatted from `cboSeries.ActiveText`. `blnSuccess` is still set only on the selection path, followed by `Destroy`. The escaping calls, the `\n\n` separator and the order of the branches don't change. On the failure path the variable is never assigned or read, so the rename can't affect it. I need to rename every use within the method, including the final assignment to `lblAddAptDesc.Markup`, so that no stray `tmp` is left and nothing stops compiling. Both names are method locals, so no other file should be affected.

A test should check that the label markup for each of the three series cases is character-for-character the same as before. It should also check that a PPA or title containing `<` or `&` is still escaped, and that after a series is chosen, `CodeName` and the deb address match the selected entry and Success is true.